In the contents manager widget, the wrap view of the cover list box misbehaves. Toggling a context menu item does nothing for the wrap view's menu. The music info area also reacts to the horizontal view's selection rather than the wrap view's. Both should follow the wrap view.

ToggleListBoxContextMenu fetches two menus, horiConMenu and wrapConMenu, and means to apply the header/visibility toggle to both. Both locals are read from ui_lbxCoverHorizontalView.ContextMenu, so the wrap view's menu never changes, and the horizontal menu is probably walked twice. The second spot is near line 618. There the code checks whether a selection exists before calling ShowMusicInfoArea(null), and it reads ui_lbxCoverHorizontalView.SelectedItem. From the surrounding structure, this branch likely handles the wrap view. So the info area would be cleared or kept based on the wrong list. Both look like copy-paste slips, and the fix is to point each at ui_lbxCoverWrapView.

I still need to confirm that the branch around line 618 really is the wrap-view path. I also need to check whether later code in that method reads SelectedItem from the right control too. If the wrap view has no ContextMenu set, iterating its Items would throw, so that is worth checking.

A test should toggle a header and check that the matching item in the wrap view's menu gets the new Visibility. It should also check that an empty wrap-view selection hides the info area even when the horizontal view has a selection.